The invoice-document view of a service call still starts its status and freight wrappers on enum members that were probably renamed: the blank status is now Indefinido and "no freight" is SEM_FRETE. The view should again build and still open on those neutral values.

Today the LjvAtendimentoDocFiscalView constructor wraps StatusNf.Nenhum in LxStatusNf and FretePagoAPagar.SemFrete in LxModalidadeFrete. Both entry and exit invoices start null. The enums were probably reworked so that the undefined member is Indefinido, and the freight member is spelled SEM_FRETE. Sibling views are being moved the same way, for example TipoAtendimento.INDEFINIDO and StatusAtendimento.Indefinido. I could keep the old names as aliases inside the enums, but that would leave two spellings for one value. It is better to point this view at the new members.

Before the switch, I need to check two things. Indefinido should hold the value that Nenhum held, probably zero. SEM_FRETE should mean the same as SemFrete, so that stored or compared values do not move. If both hold, the comment about neutral values is still true. Other users of the old member names still need a search. A test should pin three things: a fresh view holds non-null wrappers set to StatusNf.Indefinido and FretePagoAPagar.SEM_FRETE, and both invoice fields are null.